RowPrimaryProperty calls the tile's ExecuteProperty using named arguments (isDrop, isActive, isChoice), which ties it to the exact parameter names on that method. While the tile and primary-property code is being reworked, this class should keep compiling and behave exactly as before, with each combination still executing both tiles and the ROW/COLUMN sweeps as it does today.

In ActiveExecute, the ROW and COLUMN cases trigger both tiles' primary properties, then call ExecuteProperty on _tile and _tile1 with isDrop false, isActive true and isChoice true, before running ColumnExecute and RowExecute. The delayed colour-change branch calls _tile.ExecuteProperty with isDrop false and isActive true, leaving the third parameter at its default, and then pauses the drop count. Binding by name means any renaming of those parameters on the tile side breaks this file, even though the values themselves are fine. Other code in this area is changing, including a new IPrimaryProperty interface that exposes isDrop as a property and a reworked GameplayController. So the tile's method may well be losing or changing those names.

I pass the same values positionally in the same order: false, true, true, and false, true for the two-argument call. The catch is that positional binding is only correct if the parameter order is still drop, active, choice. I need to confirm that order on the tile's ExecuteProperty and that the third parameter still has a default for the two-argument call. A check should pin down that a row or column combination still fires both tiles and both sweeps. It should also check that the colour-change path still executes _tile once after the 0.2f delay.